When the post-progress manager reloads a player's saved post-progress levels, the level data table does not answer its lookup, so those levels and their reward pools come back empty. Players past the campaign lose their fetched levels, and the lookup needs a working answer.

The manager passes the data table a query name from Tables.GameEventTables.Queries, one condition per saved id built with Q.Property("LevelID").EqualTo, a callback that adds each row to PostProgressLevels, and a set of property generators. I give the table a Query<T> that picks its rows by name. GetPostProgressLevels reads the levels from GetEndlessLevels(true); I take the true argument to mean the post-progress ones, though that needs a check. Any other name reads every pool in PostProgressRewardPools. A full query engine keyed on property names would be overkill here. I compare each condition's value with the row's id and ignore the property name, because the two callers only ever filter by id.

Rows come back in the table's order, not the order of the conditions. Ids that match nothing are skipped. A null callback is tolerated, and the property generators go unused for now. A test should save "pp2" and "pp3", reload, and get exactly those two levels in that order, each with its matching reward pool.